The cheaper staff eitr cost is always applied, and players cannot turn it off. The early-magic rebalance should let server owners keep the vanilla staff eitr costs while still using the rest of the mod, so it needs a config toggle like the other features.

Two places force the cheaper cost today. ScaleEitrCost replaces the eitr cost the game works out with EitrCost of the weapon's quality, minus a skill discount. The second method writes EitrCost(level) into m_attack.m_attackEitr on shared data, so every staff of that kind is changed until ResetCost restores it. Neither checks any setting. I want both gated on EarlyMagic.CheaperStaffs.Value. When it is false, ScaleEitrCost returns early and the game's own cost stands, and the shared-data write is skipped. I'm putting the check first in each condition so nothing else is touched when the option is off.

Flipping the option at runtime is the edge case. If a staff's shared m_attackEitr was already overwritten, turning the option off does not restore it by itself. ResetCost, or a rebuild on setting change, probably has to run, and I still need to check that. A test should set CheaperStaffs to false and confirm that both the cost passed to ScaleEitrCost and the staff's m_attackEitr keep their vanilla values.